The UI test base class cannot yet support the new learning, test and wordbook tests. They need to start from a known wordbook with chosen queries and answers, including words with several answers. Today the only option is the bundled data, whose contents the tests do not control. The shared helper that drives the file dialog behind a message box also fails when the dialog it has to find is held through the general common-dialog type rather than as a file dialog. Tests should be able to set up their own book and work through that dialog in both cases.

The base test class already gives tests a data directory (DataDir), a start menu, a way to find open forms, and a helper that answers modal boxes by reflection. For a file dialog, that helper looks for the first instance field whose type can be assigned to FileDialog. It then casts the value to FileDialog and fills its file-name box. If the dialog is stored in a field declared with a wider type, probably CommonDialog, no field matches and First throws. So I will match on CommonDialog and keep the cast to FileDialog. One risk remains: a form that also holds some other CommonDialog earlier in its field order would now fail at the cast. That probably does not happen with the dialogs we drive, but I should check.

For the data, I will add a static WriteBook(lengA, params string[] words) that replaces wordbooks.dat with one book. The book is named "Book", has id 0 and onid 0, and uses lengQ Czech. Its history entry has autor "Local" and a fixed date. Each word string has the form "query=answer+answer". Words get ids counting up from 1, so tests can compare prac.dat contents such as word id 1 exactly. Building the file with XDocument keeps it readable and avoids checking in fixture files. Input without '=' would throw, but only tests call this helper.

The learning tests should pin this down. They write a two-word or three-word book and expect the recorded practice to show wordbook 0 and word 1. A multi-answer word should accept either answer, regardless of case or surrounding spaces.